The interfaces file is getting crowded: the COM-visible node enums `NodeOptions` and `NodeDirection` sit at its end, mixed in with unrelated code, while other utility code is being split into separate files. I want these enums kept somewhere more fitting. TestStand callers rely on them, so their COM contract must not change.

Today this file ends with two COM-visible enums. `NodeOptions` is a `[Flags]` enum backed by ushort, with values `ADC` 0x1, `ReadOnly` 0x2, `Unbundle` 0x4, `Bundled` 0x8 and `WriteOnly` 0x10. `NodeDirection` has `Input` = 0 and `Output` after it. Both take their Guid attributes from constants on `TSNXGUtilities`. That class is now being split into partial files by concern, such as the VI-wrapper creation in `DropVIandCreateControlsAsync`. Keeping these enums at the tail of this file no longer fits that layout, so I am taking them out of it. I still need to confirm where they end up.

Renaming or restructuring them is not an option. TestStand sees them through COM, so they must keep the namespace `NationalInstruments.TestStandCOMPlugin.Interfaces`, the same GUID constants, `ComVisible`, the ushort backing type, `[Flags]` and every member value. The flag values must stay distinct powers of two so that combinations stay unambiguous. I also need to check that every use of these enums still compiles. A test should check through reflection that the values, the underlying type and the Guid attributes are unchanged.